The logon tests leave two behaviours unchecked. First, when a typist logs on offline with "save password" ticked but enters a wrong code or password, then cancels, nothing about that failed attempt should be remembered: no last typist code and no saved password. Second, an author who is already locked out and tries again before the lockout time has passed should stay locked out, and the failed-attempt count should not change. Both need regression tests so that later changes cannot quietly break them.

The test class drives `LogonController` and `AuthorLogonController` through a scripted dialog driver, queuing logon forms and message-box answers and then checking `CurrentStatus` and registry values. The existing tests cover the happy paths and the auto-logoff renewal. Neither a failed offline logon with `SavePassword` set nor an author retrying during a lockout window is pinned down. These are the cases where a small slip, such as writing the typist code before validation or bumping the counter, would go unnoticed.

For the offline case I enable `AllowedOfflineAccess` under the user key, log on once so the offline data exists, then build a controller with `WorkOffline` and `SavePassword` both true. I feed code "101" with a bad password, answer "OK" to the error and "No" to the retry prompt. The result should be `LogonStatus.Cancel`, with `LastTypistCode` and `TypistSavePassword` both empty under the general key. I am inferring the dialog order (error first, then the retry question), so `driver.Remaining` reaching 0 confirms that every queued answer was used.

For the author case I write `FailedLoginAttempts` as "3" and `TimeOfLockOut` as now, fill `AuthorLogon` with username "101" and password "4321", and expect one "OK" message. The status should be `LockedOut` and the count should still read "3". This shows that a locked-out attempt is refused without being counted. Only the tests change, so no production code is touched.